Saving a record to the phone's contacts when a contact with the same display name already exists turns into an update with no selection. That rewrites every contact on the phone. Re-saving a record should leave one up-to-date contact under that name and touch no other contact.

Right now this screen asks the contacts provider whether a contact with the record's display name exists, with a null name searched as an empty string. If one does, it sets isUpdate and builds the RawContacts operation with ContentProviderOperation.NewUpdate instead of NewInsert. That update carries no selection, so when the batch is applied it hits every raw contact, not just the matching one. Putting a selection on the update and on every data row would mean finding the raw contact id and reworking each later operation, and those operations back-reference index 0. It is simpler to delete the raw contacts whose display name matches, using the same selection and argument, and then always insert. The insert path is already the one used for a new contact.

isUpdate then always ends up false, and the update branches stay but are never taken. The same pattern seems to appear in the platform-specific contact code and the assistant view, so they need the same fix. A test should seed two phone contacts, save a record whose name matches one of them, and check that the other contact's rows are unchanged and that the saved name appears only once.